Picking a PDF or DOCX for an upload slot sends broken content, because the file is always pushed through image decoding and re-encoded as JPEG. Non-image files should be sent as their original bytes. Picking a new file for a slot that is already filled should replace that slot's entry instead of adding a second one with the same tag.

GetFileContent reads the bytes, calls LoadImage on a placeholder Texture2D, ignores the result, and always returns Base64 of EncodeToJPG. When the pick is a pdf or docx, LoadImage fails and the texture holds whatever it was left with, so we encode a meaningless JPEG instead of the document. LoadImage reports success as a bool, so I can check it. On failure I return Base64 of the raw fileContent. Images keep the JPEG re-encode path unchanged. The edge case is a corrupt image file: it also fails to decode and now goes out as raw bytes, which seems better than a garbage JPEG.

For the slot duplication, the pick handler adds json to UploadedFiles with file_guid set from fieldType, and a repeat pick appends a second entry. Before adding, I remove any entry whose file_guid equals fieldType.ToString(). RemoveFile probably still relies on removing all matches and should still work, but I want to confirm that. Tests should check three things: a pdf's content round-trips to its original bytes, an image still comes out as JPEG, and picking twice leaves one entry per tag.